The Data Protection purpose string used to encrypt and decrypt station connection strings is declared twice, once in the provisioning service and once in the context factory, and a comment warns the two must match. If either copy drifts, stored encrypted connection strings stop decrypting. I want one definition that both sides use, so the two cannot diverge.

Right now StationProvisioningService keeps its own private ProtectorPurpose constant. It uses it to protect the connection string when it provisions a station and to unprotect the mappings before it drops a station database. StationDbContextFactory has an identical private constant. Its doc comment says the purpose feeds key derivation and that changing it breaks Unprotect on every stored EncryptedConnectionString. The two copies are linked only by a "must match" comment, so an edit to one of them alone would quietly break decryption.

I'll make the factory's constant internal and delete the service's copy. Both CreateProtector calls will reference StationDbContextFactory.ProtectorPurpose. The factory is the natural owner because it does the runtime unprotecting and already carries the warning. A separate shared constants class would also work, but it would add a type for a single string. The value itself stays the same, so existing encrypted rows keep working. Using internal assumes both classes are in the same assembly, which I should confirm. A useful test would round-trip a string protected by the provisioning service through the factory's unprotect path.